When a rewarded video finishes and the player earns the reward, closing the video afterwards still reports a "failed/not completed" outcome. Because the reward event and the close event both report completion, AdMgr is told twice for one show, and the second report is a false one. A rewarded view should produce exactly one completion report: true if the reward arrived, false only when the video is closed without any reward.

Today the reward event handler calls Complete(true), and the closed event handler always calls Complete(false) after refreshing the last-show time. In the usual sequence the reward fires before the close, so one show produces Complete(true) followed by Complete(false). The summary on Complete says OnComplete is cleared after its first call, so the caller's callback only sees true. But AdMgr is notified on every call, so it still receives a spurious false after a successful reward. The close handler has no way to tell whether the reward already came through.

I'll keep a per-instance boolean that is reset to false in Show before calling MoPubAndroid.ShowRewardedVideo, set to true in the reward handler for the matching adUnitid, and checked in the close handler. If a reward was received, the close resets the flag and skips Complete. Otherwise it calls Complete(false) as before. I'm choosing this over relying on OnComplete being nulled, because that doesn't stop AdMgr's notification. Resetting in Show covers a stale flag from an earlier show. The edge case where the close arrives before the reward would still report false first. Fixing that depends on the order in which MoPub raises these events, and I'm not handling it here. I'll update the Complete doc comment to say false comes from a close without a reward. A test should check that reward-then-close notifies AdMgr once with true, and that close-only notifies once with false.